When a party code merge succeeds in the database but something fails afterwards, the page still tries to roll back a transaction that has already been committed. That rollback can throw a second exception inside the error handler, so the real error never reaches the user or the log. Work done after the commit, such as clearing DMS upload status or writing the success log, should be able to fail without causing this. The user should still see the merge error message and alert.

At present the merge runs its commands inside `transation` on a connection from `database.CreateConnection()`, then calls `transation.Commit()`. After that commit, still inside the same try block, it opens a `dataConnSQL` for DMS and clears `uploaddatetime` and `uploadstatus` in `tbl_dms_softwaredocs` for both codes. It also writes a success line with `CoSettings.Writefile` and probably does more reporting. If any of those later steps throws, the catch block calls `transation.Rollback()` on a transaction that is already complete. ADO.NET providers usually throw InvalidOperationException in that case. The second exception escapes the catch, so `lblError`, the error log line and the client alert are never set.

The smallest fix is a local flag that starts false and is set true right after `Commit()`. The catch then rolls back only while the flag is still false. I considered moving the post-commit work out of the try block, but that changes how its errors are reported, and those errors are useful to log here. Checking `transation.Connection` for null would depend on provider behaviour. The flag is explicit. If the failure happens before `transation` is assigned, the existing null issue remains and is not part of this change.

A test should make the work after the commit throw, for example by letting the DMS update fail. It should then check that the merged data stays committed, no rollback exception surfaces, and the error label and log entry are written. A failure before the commit should still roll back as before.